The cap on completed challenges per game is written as a bare 5 in many places. It appears in the panel's challenge-count clamp and next-target lookup, and again in the scene-level copies of the same logic. All of these must agree, or the panel and the game-over flow will disagree about when a player has finished all challenges. Changing the cap today means finding every literal by hand. The limit should be defined once and used by both places. Behaviour should stay exactly as it is now.

Today the panel manager clamps the stored completed-challenge count with Mathf.Min(challengeTimes, 5). The comment there says a stored 7 reports as 5. The method below it switches on _currentGameInfo.Id. For every game it checks whether the matching "-Challenge" entry in _challenges is at least 5. If so it returns int.MaxValue, meaning there is no further target. Otherwise it computes the next target as a base plus count times a step: 25/25, 50/50, 20/20, 10/10 or 100/100 depending on the game. Game2048 doubles per level instead, but its cap check uses the same 5. The SceneManager carries a parallel clamp and a parallel switch with the same literal. Its comment explains that int.MaxValue tells GameOver to go straight to the leaderboard.

The problem is not a wrong result. The same policy is spread over dozens of identical literals in two classes. If someone raises the cap in one switch and misses a case, or misses the other class, the panel could show one more target while GameOver skips to the leaderboard. The clamp and the threshold could also drift apart. The comments themselves say the clamp "matches the level where GetChallengeNum stops", which is exactly the coupling a shared name should express.

I'll replace every cap literal, in both the clamp and each case's >= comparison, with Constants.MAX_CHALLENGE, and set it to 5 so nothing observable changes. The repetitive switch invites a bigger refactor: a table of base and step per game key, shared by both classes. That would remove much more duplication. But it would also change how the odd key mappings are expressed, such as BeamingBoxes reading "CrazyCrane-Challenge", KineticConsole reading "PipeStripes-Challenge" and BubblingAbyss reading "eid_1969-Challenge", and Game2048's special formula. I want this step to be mechanical and easy to review, so the per-game numbers and keys stay as they are. A private const in each class would also be simpler, but it would leave two definitions that can diverge. That is the thing I'm trying to prevent.

The edge cases carry over unchanged. The comparison stays >=, so a count exactly equal to the cap and any stored count above it both yield int.MaxValue. The clamp still uses Mathf.Min, so out-of-range stored values report as the cap. The early return when _challenges is null is unchanged. I'm not touching the lookups into _challenges, so any case where a key is missing behaves as before. The comments still spell out "5". They stay accurate while the constant is 5, but if the value ever changes they should be reworded to refer to the constant.

Every remaining occurrence in SceneManager's switch has to change too, including the cases after BubblingAbyss. I should search the project for other literal 5 checks against "-Challenge" keys, or other clamps on challenge counts, so nothing still compares against the old number. Any UI that draws a fixed number of challenge markers probably depends on the same cap and is worth a look.

A test should pin down the boundary for a couple of representative games, including Game2048. At count 4 the next target comes from the formula (for a linear 25/25 game that is 125). At count 5, and at a larger stored count such as 7, the result is int.MaxValue. The count clamp should return 5 for a stored 7. Running the same cases against the panel manager and the SceneManager should give matching results, which is the invariant this change is meant to protect.